Saving a picture view to an image file gives wrong output: the picture comes out shifted or clipped, not filling the bitmap. Setting fill texts can also pass native code a pointer to an array the garbage collector may move, which risks corruption or crashes. Exported images should fill the bitmap exactly, and fill texts should reach native code reliably.

In the image-saving routine I draw into a Graphics created from imgBmp and pass its HDC to PctViewNative.DrawPctView. The rectangle passed is nLeft, nTop, nRight, nBottom, which is probably the view's on-screen rectangle. The bitmap's device context has its own origin at 0,0, so any nonzero offset shifts or clips the drawing. I pass 0, 0, width, height so the picture covers the whole bitmap. I'm assuming width and height are the bitmap's own dimensions, and I need to confirm that from the code above. A test should save a view whose nLeft/nTop are nonzero and check that the image is drawn from the top-left corner and fills it.

SetFillTexts calls Marshal.UnsafeAddrOfPinnedArrayElement on structs, but nothing pins the array, so the GC could move it while native code reads it. I pin it with a GCHandle for the duration of the call and free the handle in a finally block, so an exception does not leak it. This is only enough if native code does not keep the pointer after the call, which still needs checking. An empty array is another open case: taking the address of element 0 probably throws, so callers may need a guard.